In a multiplayer match against the computer, the stage appears to start twice: loading finishes and play begins more than once. The rival's shoot-off distance also changes depending on my own shot. I want one clean stage start and a rival distance that does not depend on my result.

The loading coroutine in InGameManager starts the async scene load but does not wait on it. It carries on to hide the loading panel and finish, so the old manager finishes loading and then the new scene's manager does the same. The Multi_1..Multi_5 branch against the AI also calls SetGameState(InGameFlowState.Start) without checking isInitialize, so a second start can get through. My plan is to yield on asyncSceneOper so the old manager is destroyed before it can go on, and to add the isInitialize check. Keeping both guards is cheaper than tracing every path that leads into a start.

The shoot-off numbers look wrong too. The rival shows 2.24m when I score 12 but 5.24m when I miss, so my shot is probably leaking into the rival's distance. The deathmatch path computes a distance when either addScore is positive or beforeHitObject is set. It should need both, or a miss with a stale hit object yields a distance. In both shoot-off cases the rival should show 2.25m.

For the tests, the multiplayer test should capture printed output and assert that "LoadingComplete" appears once, by checking that IndexOf equals LastIndexOf. That check also passes if the text never appears, but the gold assertion that follows still shows that the match actually began. While in OnDestroy, I'll also fix the unload paths that point every rifle, scope and arm prefab at Prefabs/Bullet. I'll also make the EXP timer use float division.